The viewer cannot open record "1013" properly yet. This is a setup type whose only content is a summary page showing an applied credit of ($20.00) against the balance. It should open with just the summary tab, show an "Applied" status, and display the applied and remaining-balance amounts, so users can review these records like the other setup types.

Setup types 1007 through 1009 each map to their own set of tab pages, and EachSetupType_GetsItsTabControl checks that mapping per key. The status test opens records and reads the status label and amount fields, such as ebApplied602 and ebRemainingBalance602 on the summary page. Key "1013" is a new type, and the viewer probably has no layout or field bindings for it yet. Until it does, opening it either fails or falls back to the wrong tabs.

I'll add 1013 to the setup-type rules so it gets only tabPageSummary, the same as 1009. I'll also give it a summary template with ebApplied610 and ebRemainingBalance610. The test data for 1013 probably also needs a record behind that key. Tests should pin down the tab list, that lblStatusTemplate contains "Applied", and that both amounts show as ($20.00), which checks that a negative applied amount is formatted in parentheses.